The field character setup for friend and main characters casts the result of instantiating the UI prefab to GameObject even though it is already typed that way. The redundant casts add noise and may trigger analyzer warnings. The setup should read cleanly and behave exactly as before.

In both the FRIEND_CHARACTER and MAIN_CHARACTER branches, the code loads the "UI/World/UIWiz_FieldCharacter" prefab, casts it to GameObject into newObj, and then instantiates it with another explicit cast. Because newObj is already a GameObject, GameObject.Instantiate on it probably uses the generic overload and returns a GameObject, so the second cast does nothing. That should be confirmed against the Unity version the project builds with. The first cast is different: TGLoader.Load's return type is unclear, so I keep that cast.

Dropping only the Instantiate casts leaves the behaviour unchanged. Parenting to TGGlobal.WidgetCenter, the unit scale, and the friend's starting position all stay as they are. No other code needs to change. There is nothing new for a test to check beyond confirming that the project compiles and that both character types still get their UI object instantiated and parented.